On the search screen, the follow-up step that runs after a successful lookup currently runs for every successful search, including numeric or CPF-style searches. It should run only after a plate search or a card-code search, meaning text starting with "CART" that is eight characters long.

Right now the block after the lookup checks only that AV137ok01 equals 1. That means any search that reaches ok01 = 1 goes into it, whatever kind of text was typed into AV226xPesquisa. The comment inside the block says a card search sets the customer but is not copied into the plate field. So the block is meant for plate and card searches, not for other kinds such as the numeric path that uses AV224cpf01.

I'll keep AV137ok01 == 1 as the outer condition. On top of it I'll require either a plate-search flag, AV229pesquisaPlaca01 == 1, or a card code: the first four characters equal "CART" and the length is exactly 8. I'll reset the plate flag to 0 at the start of each search, next to AV224cpf01 and AV191Achou01, so a previous plate search cannot carry over. I still need to check that the plate lookup branch sets the flag to 1, because otherwise plate searches will stop entering the block.

The comparison is case-sensitive, so "cart1234" will not count as a card code, and neither will a seven-character "CART123". Tests should cover four cases. A numeric search with ok01 = 1 must skip the block. A plate search and "CART1234" must both enter it. A plate search followed by a different kind of search must not enter it because of the old flag.